The schedule form code in the production client still pulls in namespaces from the repair client's forms, the product control folders and the repair enum types. The production schedule should build and run without depending on those repair and product UI namespaces, so that each module stays separate.

This schedule form file in SYLERO.CarProductAndRepair.Client.ScheduleForm imports SYLERO.CarProductAndRepair.Client.ProductControl and ProductControls, four SYLERO.CarRepair.Client.RepairForm namespaces (the root, OverhaulOrNewCar, RepairControl, RepairDataControl) and SYLERO.CarRepair.Model.EnumType. As long as these stay, the production client is tied to the repair module's form layout. The pieces the schedule view actually needs are moving local: a flow-node control that shows process name, operator and module, colouring the node by state, now sits in the ScheduleForm namespace, and a production-side helper in PublicControl builds labels, text boxes, grid views, grid columns and system info panels. ScheduleUserControl is also getting its own data loading through local BLLs.

So I am dropping those imports and keeping SYLERO.CarRepair.Client and SYLERO.CarRepair.Model, which are probably still used. Any type that only resolved through a dropped namespace has to point at the local version, or the build breaks. The product form gets the same clean-up and aliases ProjectStatusEnum as ProductionStatusEnum. The real test is that the solution compiles and the schedule view still shows progress nodes with the right state colours.